The service tests call the Wordwall service client by method name through reflection, because the test project cannot compile against the client's ServiceModel base class. A renamed method or a changed parameter list therefore fails only at run time, and failures arrive wrapped in a generic "failed" exception. The tests should call the client directly with ordinary typed calls. They must also run on Mono, where the client in the separate test AppDomain should resolve its configured endpoint contract correctly. Otherwise these checks are fragile and give little help when something breaks.

Right now each probe method (Register, Search, Fetch, LookupLicence, Login) passes a method name and a params array to Call<T>. Call<T> builds a WordwallClient with Activator.CreateInstance, finds the method with GetMethod, invokes it, and casts the result. It turns a TargetInvocationException into an InvalidOperationException carrying the method name, and disposes the client in a finally block through an IDisposable cast. The doc comment says the reason for all this: the test project has no System.ServiceModel reference.

I want the compiler to check these calls. That means the test project needs a System.ServiceModel reference, which I expect to add in the project file. With it in place, Call<T> can take a Func<WordwallClient, T>, create the client with new, and sit in a using block. Each probe method then becomes a lambda that calls the real method, such as c.RequestActivitySearch(...) or c.RequestUserLogin(...), with the same arguments as before. I prefer a delegate to separate using blocks in every method because it keeps the client's lifetime in one place. I also prefer it to keeping reflection behind a nicer wrapper, because that would still lose the signature checking, which is the whole point.

The second issue is Mono. The client in the child AppDomain looks up its configured contract by searching the loaded assemblies in load order. It stops early when it reaches an assembly that contains WPF types. So before CreateInstanceAndUnwrap, I load WordwallClient's assembly into the new domain by its AssemblyName. That way the contract's assembly is already present before anything WPF-laden is pulled in. The webgame online test has the same domain setup and needs the same line, loading WebgameClient's assembly. The other reflective calls there, and the sessionId field written by reflection, can go once that test references the client directly.

There are some edge cases. Exceptions will now propagate unwrapped instead of as InvalidOperationException with the method name. A failure will show the real service or communication exception, which is probably more useful, though it still has to cross the AppDomain boundary. Disposal should behave the same as before, since the old finally block also disposed the client. A ClientBase whose channel has faulted can throw from Dispose and hide the original exception, and that risk is unchanged. Once nothing needs TargetInvocationException, the System.Reflection using directive in this file is probably unused, and I should check for that.

The existing assertions should keep holding without edits. That covers the registration id, the pipe-joined search items, the fetched activity fields including the UTC submission year, the licence action and error, and the login response fields. If they pass on both .NET and Mono, that confirms the typed calls hit the same endpoints and that the preloaded assembly lets the configured contract resolve.